In the DAO that reads app parameters, the local variable holding the raw NOTIFICATION_EMAILS column is called `_notifSplit`. That name suggests delimiter splitting, but the column actually holds a JSON array. Rename it so readers see what the value is, with behaviour unchanged.

Right now the reader pulls NOTIFICATION_EMAILS through DaoUtils.getSafeString into `_notifSplit`. It then sets the list to an empty List<string>. When the text is not null or empty, it replaces that list with JsonConvert.DeserializeObject<List<String>>, and the surrounding catch swallows any parse failure. The name `_notifSplit` points to comma-splitting that never happens, and its leading underscore looks like a field or parameter. I'm renaming it to `notificationEmailsJson`, which matches the JSON-array comment above it. This is the same cleanup happening in other files, for example `responseJson` and `emailConfig`.

The change is only a rename, so the logic stays exactly as it is. An empty, null or malformed value still leaves an empty list. A stored JSON literal null still deserialises to null and overwrites the empty list. The comment already flags that, and I'm not touching it here. Tests for valid arrays, empty text and malformed text should give the same results as before.